The player inventory code still imports the UI and notifications namespaces, even though the new on-screen displays and popups only listen to its events. Its two helpers that count unlocked items and level-ups also insist on a collection, though they only read through it. The inventory should stand without those UI imports, and the helpers should accept any sequence of item level infos.

GetUnlockedItems and GetLevelUpsDone each walk their infos with a single foreach and keep a running count. They never use Count, Add or anything else that ICollection offers over IEnumerable. Requiring ICollection means a caller holding a LINQ query or other lazy sequence has to copy it into a list first. IEnumerable<ItemLevelInfo> is the honest contract. Arrays, lists and dictionary value collections still fit, so current callers should keep compiling. Because each helper enumerates once, a lazy source costs no double evaluation. A null argument throws on enumeration either way.

The MiveRix.Notifications and UI usings are probably leftovers now that the counters and popups live in their own classes and the counters subscribe to CoinsAmountChanged and LifeAmountChanged. I still need to confirm that nothing else in the file uses a type from those namespaces, and a compile will show it. A test should check that both helpers return the same counts for a list as before and also accept a filtered query.